The component classes disagree on what they call the same shared licensing helpers. Depending on the file, the engine-wide check and the runtime-key routines go by several different names, even though each one does the same job. This component uses its own pair of names, and the others use different ones. That makes the helper layer hard to maintain and keeps the per-component boilerplate from following one pattern. The wanted outcome is for this component to use the same consistent helper names as the others, with its licensing behaviour unchanged.

Today this component has the same licensing pattern as its siblings. The constructor first asks `PaymentGateway.IEngineAccess.IsJitLicensed()` and, if that is true, sets `rtk_pass`. If a key was passed in, it stores the key, calls `PaymentGateway.LicenseHelper.SetRuntimeLicense(65, typeof(Tsysgiftcard), rtk)` and then sets `rtk_pass`. The runtime-key property getter calls `GetRuntimeLicense(65, typeof(Tsysgiftcard), ref res)`, ignores `res`, swallows any exception and returns "" when `rtk` is null. Each public method (`Config`, `GetDetailAggregate`, `Interrupt`, `Reset`, and the method near the top of that block) repeats the `SetRuntimeLicense` call when `rtk_pass` is still false.

The problem is naming, not behaviour. The same shared helpers are reached as `IsJitLicensed`, `IsLicensed`, `IsRuntimeLicensed` or a negated `IsLicenseCheckRequired`, depending on the component. The key registration is likewise spread across `SetRuntimeLicense`, `CheckRuntimeLicense` and `ApplyRuntimeLicense`. I am moving every component onto one vocabulary: `IsLicenseVerified`, `ValidateRuntimeKey` and `GetRuntimeKey`. The other components are switching in the same pass, so this file has to follow or it stops compiling once the old names go.

I am doing a straight rename at each call site rather than pulling the repeated `if (!rtk_pass)` block into a private helper. A shared helper would shorten this file, but it would make this component differ in shape from its siblings, and the goal here is uniformity. The arguments stay exactly as they are: product id 65, `typeof(Tsysgiftcard)`, the stored `rtk` and the `ref res` out-parameter. The control flow around each call also stays the same, including setting `rtk_pass` only after the call returns and the try/catch in the getter.

The point that needs care is the constructor's first check. `IsJitLicensed()` is used here as a positive condition, and `IsLicenseVerified()` is also used positively elsewhere. So the `if` is not inverted, unlike in the component that used to call `!IsLicenseCheckRequired()`. I should confirm that the new name means the same as the old one for this component, probably by checking its definition in the engine access layer. Two comments in the file talk about "registering" the key, and one sibling file's comments still name `CheckRuntimeLicense`. Those comments are worth a quick look so they do not point to names that no longer exist. Other components not covered here probably need the same rename too.

A test should pin down the existing behaviour rather than anything new. The project should build with the old helper names gone. Constructing without a key, and then calling each public method with `rtk_pass` still false, should reach the validate routine once and then stop calling it. The runtime-key getter should still return "" when the helper throws or yields null.